Many of the data classes build a TableDefinition, store it in a temporary local and then return it. They also put the result of KeyGenerator.GenerateLegacyKey into a local before assigning it to the key field. These throwaway variables add noise across the generated-style classes. I want both spots simplified to direct returns and assignments with no change in behaviour.

In ifcmapping, the table-definition method builds a TableDefinition named "ifcmapping" with its columns, its indexes, DbSpace.Dranerel2Data, the type and "dranerel", and assigns it to tbl before returning it. The key method runs when the legacy key is needed. It calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.IFCMappingNum), puts the long result in key, and copies that into ifcmappingnum. Neither local is used anywhere else, so I can return the constructed object directly and assign the generator's result straight to the field. The same cleanup applies to the sibling classes (imageform, the fcm* and dcm* tables, hl7v3template), and I'll apply it consistently there.

Nothing about arguments, DbSpace choice, index uniqueness or the surrounding guard conditions changes. Where a sibling used var instead of long, the field type is unchanged, so the direct assignment compiles the same. A quick test could assert that the table definitions still carry the same name and space, and that a zero key still gets filled from the legacy counter.